The Delaunay triangulation copes with random points, but regular grids trip it up. Cocircular square corners and points lying along a straight hull side are exactly the ties that floating-point comparisons settle unpredictably. On such input the triangulation may never finish, or it may return a mesh with the wrong number of triangles or with circumcircles that contain other points. I want grids, both axis-aligned and rotated, to triangulate in bounded time into a valid Delaunay mesh. I also want a test that fails, rather than hangs, when this goes wrong.

The library makes its geometric decisions with exact comparisons on rounded doubles. The angle fold keeps the first candidate on equal subtended angles, so the result depends on fold order. The downwardness keys are compared as tuples, exactly. The circle–box overlap test is a bare `<=` against the squared radius. The signed distance to an edge returns the raw cross product. On a grid these inputs are degenerate all the time. Four points share a circle, and when the grid is turned, points that should be collinear differ by rounding noise, so each comparison goes whichever way the noise falls. I suspect the inconsistent choices can send the algorithm round in circles or leave a bad diagonal, which would be why the test needs a time bound.

Rather than perturbing the input or moving to exact arithmetic, I am treating near-ties as ties and breaking them by a fixed rule. Cross products within a relative 1e-12 count as zero. Downwardness directions within 1e-12 go by nearness, in both the accumulator and the cutoff filter. Subtended angles within 1e-9 pick the diagonal by the largest of the four points in (x, y) order. The box overlap gets a 1e-6 margin so that a point on the circle is still found.

In the tests I am pulling the count-and-empty-circle checks out of the random test into a shared `AssertDelaunay`. The new grid test uses 60 by 6 points, 0.02 apart, at angles 0 and 0.3. Every boundary point counts toward the hull, giving 2·59 + 2·5. That subtlety matters, because collinear hull points raise h and so lower the expected triangle count. The triangulation runs in a `Task` with a 20-second wait, so a loop fails the test instead of stalling the suite. The empty-circle check keeps its 1e-9 relative slack, since cocircular points sit exactly on circumcircles.